When a package that is not strictly required fails to download and it is the last package of the manifest, the bundle never reports partial success, so the load silently stalls. The partial-success callback should still run in that case.

Right now DownloadFailed calls the caller's failure callback only when both meta.m_isRequired and the container manifest's m_metadata.m_isRequired are true. In every case it then appends the package to failedPackages. The summary says a later DownloadFinished can report partial success. That assumes another download finishes afterward. If the failing package is the last one outstanding, nothing else completes, and the partial-success path never runs.

My plan is to check completion right after adding to failedPackages. When the failure callback was not invoked and m_loadedPackageCount plus failedPackages.Count equals m_expectedPackageCount, I invoke m_partialSuccessCallbacks keyed by meta.m_packageName. I negate the same required-and-required condition so the hard-failure path and partial success never both fire. This assumes a callback entry exists for every package name, which probably holds, but the dictionary lookup still needs a look.

Tests should cover two cases. First, a last-package optional failure should trigger partial success exactly once. Second, a required failure should not trigger it.